The COM event-provider glue for the ChangeRilRight event, and the matching glue elsewhere such as the xnErrors OnError provider, is full of redundant casts and throwaway temporaries. These make a simple subscribe and unsubscribe path hard to read and review. I want these providers cleaned up so that adding and removing handlers reads plainly. Subscription, cookie handling, unsubscription and the failure ordering the comments describe must behave exactly as they do today.

Today `Init` asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point and then casts the result to `IConnectionPoint` before storing it. The out variable is probably already typed as `IConnectionPoint`, so that cast does nothing. In the add accessor, a local `cookie` is set to zero, passed to `Advise` along with the sink explicitly cast to object, and then copied into `sinkHelper.m_dwCookie`. The remove path compares delegates with `Equals(((object)(eventDelegate)))`, and that upcast is implicit anyway.

I'll store `connectionPoint` directly, drop the object casts, and let `Advise` write straight into `sinkHelper.m_dwCookie` through `out`. That only compiles if `m_dwCookie` is a field of matching type and not a property, so I need to confirm that on the sink helper. The ordering doesn't change. `Advise` still runs before the delegate is assigned and before the sink is added to `m_aEventSinkHelpers`. If `Advise` throws, the sink never reaches the list, so whatever the cookie field holds at that point is never used by `Unadvise`. I'm keeping the other generated shapes, like the do-loop in remove, because rewriting those would risk behaviour changes for little gain. I'll make the same cookie simplification in the xnErrors provider. I'll also drop the `(short)` casts on `TypeLibType`, since the attribute accepts `TypeLibTypeFlags` directly.

A test should add two handlers and remove one. It should check that `Unadvise` receives the cookie `Advise` returned for that sink, and that the other subscription still fires.